When the printer cannot be reached, the status handling goes wrong. A failure in the connection attempt is swallowed silently, so subscribers get no status at all. A 0xFF status byte reports NotMount but then also fires the error-bit events. Subscribers should see exactly NotMount in both cases.

Right now the catch block around the printer access is empty. Any exception there disappears, and listeners on changePrinterStatusHandler keep whatever status they last had. In the status-byte handling, 0xFF raises NotMount, but the code then goes on to compute the masks, starting with b & 0x04. Every bit is set in 0xFF, so each mask test probably passes and raises its own status event right after NotMount. That contradicts it.

I'll raise NotMount from the catch block behind the same null check on changePrinterStatusHandler used elsewhere. In the 0xFF branch I'll return right after raising NotMount, rather than wrapping each later mask check in a b != 0xFF condition. An early exit is simpler and can't drift if more bits get checked later.

One edge case: with no handler attached, 0xFF still falls through to the mask checks. Those are guarded by the same null check, so probably nothing visible happens.

Tests should cover three cases. A 0xFF byte yields exactly one NotMount event. A thrown exception yields NotMount. A 0x00 byte still yields OK.